The test helpers for the plug-in are scattered and duplicated. Gateway construction from the mapping document, reading and storing the device's parameters, typing a file name into a save dialog, and setting the hand mode time on the Common page are each written inline in several test classes, with small differences between copies. On top of that, the wait helper in the GUI driver gives up silently after its time limit, so a test can go on against a form that never reached the expected state. I want these helpers shared so that new GUI and plug-in tests can use them. A wait that times out should fail the test at once.

Today the GUI test driver class holds WaitFor, which runs Application.DoEvents and sleeps 50 ms up to 600 times until the condition holds. When the loop ends it just returns. Nothing tells the caller whether the condition became true. The same class also has AddGateway, which loads the mapping resource through a ResourceManager and parses it with regular expressions, adding a "CoShow" parameter at 0 for each group. A plug-in test class has its own copy of that parsing with CoShow at 1, plus private Stored and Store methods. A GUI test class has its own Stored, a SetHandModeTime, and an inline lambda that types a file name into a save dialog.

The device-side helpers have nothing to do with driving forms, so they belong in a separate static class. I'm naming it Devices and opening it with a using static directive. It will parse the mapping document once into a static list. AddObjects takes the CoShow value, so both existing gateway shapes come from the same code: hidden when it is 0, shown when it is 1. Stored gets an optional flag that returns the last downloaded parameters instead of the current ones, because upcoming tests probably need that. BlobHelper needs a factory and a log. Every call creating a new HelperLogging registers another listener with the shared Logger, and that listener list is probably not built for tests running side by side. So one static log will serve the whole run, with a DefaultFactory(false) created per call. I still need to check that DefaultFactory(false) behaves the same as the _factory fields these tests used before.

The form-side helpers stay in the driver. SaveAs returns an Action<Form> that finds the single DropDown-style ComboBox, sets its text, and clicks Save. That lets Export write _driver.Answer(SaveAs(file)). SetHandModeTime moves here unchanged, since it is about the PluginMainForm's GcMain group. After these moves the driver no longer needs the System.Resources, Regex, EtsStub and PluginInterface.Helpers usings. It does gain DevExpress.XtraEditors for BaseEdit and GroupControl, and Xunit for Assert.

For WaitFor I'm adding a final Application.DoEvents after the loop and then Assert.True(condition(), "timed out"). The extra pump covers the case where the last sleep let a callback become ready that has not been processed yet. Checking the condition once more means a success on the final iteration isn't misreported. Any caller that relied on the silent return, for example waiting for something that might never happen, will now fail. I need to look over the existing WaitFor callers for that.

To test this, I'll run the existing GUI tests for Apply, OK and Export and the plug-in tests. They should pass unchanged against the shared helpers, with the hand mode time of 30 read back through Stored(_device). A condition that never becomes true should now make WaitFor throw an assertion failure with "timed out" instead of returning.